Two test classes each carry their own copy of the same plumbing: picking a free loopback port for the backend broker, and waiting for a modal dialog so a test can answer it. The copies already differ in detail. I want each piece to exist once and be shared, so a fix lands everywhere.

Right now the fixture setup in this test class opens a TcpListener on the loopback address at port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to Backend.Broker. ScreenTests already has a FreePort method with the same probe, but it is private. Going the other way, this class has OnDialog<T>, a timer-driven helper that hands the next modal dialog holding a T to a callback. ScreenTests.SaveThroughDialog hand-rolls its own timer, at a different interval, to find the modal form and fill in the save dialog. I will keep each helper in the class that already owns it and raise it to internal, instead of moving both into a new shared type. That keeps the change small.

Here, setup will call ScreenTests.FreePort(), and OnDialog becomes internal so SaveThroughDialog can use it. The port probe keeps its current behaviour, including the gap between freeing a port and the broker binding it. The existing save and dialog tests, plus both broker fixtures starting, are what should still hold afterwards.